The observer kinds a label module control can subscribe to have inconsistent names. Some, like sdkObserver_Data and sdkObserver_Added, read like generic SDK events. Others, like allchoices, allvalidchoices and enLabelTypeText, follow no common pattern. It is hard to tell which kinds mean the same thing: "show the label text" and "refresh the list of code/text labels" each seem to have more than one spelling across the controls. I want one consistent naming scheme in the style of enumSDKStdAttributeObserver, with one name per meaning, used the same way by every control. Registration and the update switch should then visibly agree.

In this control, a label of type ValueEnum registers a CWLabelModuleObserver for sdkObserver_Data and sdkObserver_Added. Every other label type registers only sdkObserver_Data. In the OnUpdate switch, sdkObserver_Data forwards to DoOnUpdate with SDKSTDATTROBSERVER_LABEL. sdkObserver_Added parses a "code=text|code=text" string into code and text arrays, counting entries first to size them.

Elsewhere, the same concepts appear under other names. A control's SDKSTDATTROBSERVER_LABEL handler calls OnUpdate with enLabelTypeText, and the enum-items control registers allchoices or allvalidchoices. Because the same meaning is spelled more than one way, it is easy for a caller to pass a value that a given switch does not handle. I can't yet confirm whether enLabelTypeText actually reaches a matching case or whether it aliases sdkObserver_Data; I'll check that.

I'd rather rename the members to one LABELMODULEOBSERVER_ prefix than add aliases. Aliases would keep both spellings alive and bring the ambiguity back. The mapping is sdkObserver_Data and enLabelTypeText to LABELMODULEOBSERVER_LABEL, sdkObserver_Added and allchoices to LABELMODULEOBSERVER_UPDATELABELS, and allvalidchoices to LABELMODULEOBSERVER_UPDATEVALIDLABELS. Merging allchoices into the same value as the old sdkObserver_Added means the enum-items control's AllItems path and this label's ValueEnum path must agree on the payload format.

The enum definition, CWLabelModuleObserver and every OnUpdate switch have to move together. I'll search for all old names, because any one left behind is a compile error rather than a silent mismatch. Behaviour here should be unchanged apart from the names. A test should pin three things. A ValueEnum label subscribes to exactly the label and update-labels kinds, and other types subscribe only to label. An update-labels value of "0=Off|1=On" yields codes {"0","1"} and texts {"Off","On"}. A label update reaches the caption through DoOnUpdate.